Integration code sometimes needs the type of one named parameter of a microflow, and each caller has to search the parameter list itself. A shared way to get that type by name is wanted. When the microflow has no parameter with that name, the result should be a clear "unknown" type rather than a null or an exception.

MicroflowUtil already holds static helpers built on IMicroflow. One of them picks a resource name by walking the parameters and then the return type. There is nothing yet that takes a parameter name and gives back its DataType, so any caller that needs one repeats the search through microflow.GetParameters(). I want to add a small static helper next to the existing ones. It uses FirstOrDefault with an exact, case-sensitive match on p.Name, and a missing parameter maps to DataType.Unknown. The sentinel keeps callers free of null checks. It also fits how Unknown is probably used elsewhere for unresolved types.

If two parameters share a name, the first one wins. That should not happen in a valid microflow. A null microflow is left to fail at the call site. Tests should pin three things: a known parameter returns its declared type, an unknown name returns Unknown, and a name that differs only in case also returns Unknown.